The upgrade tab (TabNangCap) looks up the chosen equipment and material in a global item catalogue instead of the player's own inventory. Its slots should show the player's actual items, with their real state. The gem-setting tab also needs a slot that shows an inventory item chosen by its id.

Today TabNangCap resolves the chosen id through ItemDataManager.instance.Items.Find(_t => _t.Id == value). It hands that catalogue entry to equipSlot.UpdateData and TinhThachSlot.UpdateData, so the slot only ever sees static item info, never the instance the player holds or its state. I'm switching those lookups to GameManager.Instance._myInventory.GetEquipData(value). That returns an EquipData, so ItemSlotUI needs an UpdateData overload that takes one. It builds a Struct_InfoItemSlot from the EquipData, its ItemInfo and its state, then calls Init with item.state. The material id then comes from item.id instead of item.Id.

TabKhamNgoc only has gem ids, so I'm adding InitItem(long id). It looks the id up in the inventory, and when the inventory doesn't hold it the slot falls back to SetDataNull(ItemState.None) instead of throwing. The existing null checks in TabNangCap stay. I still need to check that the implicit ItemInfos conversion in the equipment branch works with an EquipData. Tests should cover a held id, a missing id, and that the item's state carries through to the slot.